The cheque and promissory-note module has no automated tests, while the delivery-note and invoice code beside it does. Taking a cheque into the portfolio, endorsing it, collecting it, or editing and deleting its movements all update the card's current state and post account and risk entries. Nothing catches a regression there. I want tests that fix the expected card status and holder, the account and risk totals, the rule that only the latest movement can be deleted or fully changed, the lock date, and how cash or bank movements post.

The file already holds per-area test classes that open a fresh company database through TestDb.Company() and check rows with TestDb.Scalar. I'll add a cheque class in the same style. It needs small helpers that create an account (CariKart), a card (CekSenetKarti, tutar 1000, bank Ziraat, TL), and a movement (CekSenetHareket) that can be saved or left unsaved. The common scenario is customer C1's cheque P1 taken into portfolio PF on one date and endorsed to supplier T1 a few days later, so I'll put that in one setup helper.

The first thing to fix is the state after that endorsement. The card loaded through CekSenetKartiList should show Ciro, position 210, holder T1, and the endorsement date. Its first holder should be C1. In the movement list only the endorsement carries SonHareket, and it reports the cheque payment type and its card. Four CariHareket rows should carry the bank-plus-number text "Ziraat NP1". The customer and supplier should each show 1000 in both ordinary and risk totals through CariEkstra. These numbers should match how the code behaves today. I'm writing them down as the contract, not inventing new behaviour.

The riskiest rule is that only the last movement may be deleted or fully changed. I'll load the earlier entry movement, try to turn it into a return to another account, and expect Delete to fail. Saving it should then keep the stored type and account, and only the exchange rate should change. I expect the base account entry to go to 2000 with a rate of 2. It is probably the movement's own save that enforces this, so the test checks the database and not the in-memory object. Deleting the endorsement should bring the card back to Portfoy with PF as holder and clear the supplier's totals. Deleting the entry should leave the card at IslemYok with no account rows at all, so reversals are not left behind.

Changing the last movement's counter account should report "DB.SqlUpdate". It should move the risk from T1 to the new supplier and keep the account-row count at four. That count shows the old entries are removed and not stacked on. The lock-date case inserts a KilitTarihi parameter equal to the later date. A new movement on that date and deleting an older one should both return "SistemKilit", and the movement count and risk should stay unchanged. Using the lock date itself checks that the bound is "on or before", not strictly before.

One table-driven test walks through the movement types. For each, it records the status the card should take and whether the holder moves to the counter account. Transfers, endorsement as collateral, taking back and return hand the cheque over. Bounced, collected, paid, cancelled and the partial types do not. Each case gets its own card, with the type number in the portfolio number so the cards don't clash.

Last is the cash and bank path. The movement that takes a note into the portfolio should post two rows with payment type 310 and the bare portfolio number as text. A bank collection posts without a counter account. The portfolio side keeps the note payment type, and the bank side takes Havale, the type the caller chose on the movement. A partial bank payment of 400 should post 400, not the card's full amount. This part of the code is probably the most fragile.